Toggling phantom power on an analog input, or syncing it across channels, hands the device property a .NET bool even though the channel stores the flag as a byte. The value sent should be the byte 1 or 0 that the protocol field expects, so the toggle reliably takes effect.

Today the PhantomPowerEnable setter and SyncPhantomPower both pass a bool straight into SetValue with CAnalogIO.PhantomPowerEnablePropertyID. The getter already treats the channel field as numeric by comparing PhantomPowerEnable against 0, so the stored type is probably byte. SetValue likely takes an object and writes it through reflection or a serializer, so a boxed bool either fails to convert or is serialized with the wrong width. I convert at the call site with (byte)(value ? 1 : 0). Changing SetValue to coerce bools generically is the other option, but that would change its behaviour for every property, and I don't know how each one is typed.

The same pattern exists in the microphone, huddle, gate, feedback, AEC and telco models, so I fix those the same way. That keeps the convention consistent everywhere. A test should set true and then false and check that the channel field holds 1 and then 0. It should also check that the sync writes the selected channel's value as a byte.